Several resize and rotate handlers in the crafting view models read an element's measured width and height into locals named `roi` and `roi1`. Those names say nothing about what they hold, so anyone reading the calls to `UpdateSizeClone` and `UpdateSize` has to trace back to the getters to learn which argument is the width and which is the height. A swapped pair would be easy to miss in review. The locals should be renamed to say what they are, with behaviour left exactly as it is. The same cleanup applies to other vague loop variables nearby, such as the one used when parsing firmware languages.

Right now, after rotating the selected element with `TransformElement(rotationMatrix)`, the handler calls `getElementWidth()` and `getElementHeight()` through the null-conditional operator. It stores the results in `roi` and `roi1`, then passes their `.Value` to `UpdateSizeClone` and `UpdateSize`. The width and height adjustment branches repeat the same pattern. They run either `AdjustDimensionProportionally` or a pair of `AdjustElementSize` calls on `svgElement`, then feed `roi.Value` and `roi1.Value` into `UpdateSizeClone`. The names carry no meaning. The only clue to the order is the comment noting that a 200 x 100 rectangle turned 90 degrees reports 100 x 200, and only the rotation block has that comment.

The fix is to rename `roi` to `width` and `roi1` to `height` in each of these blocks. Each pair lives in its own scope: the rotation method body and the inner `if` blocks of the proportional and non-proportional paths. So reusing the same two names in every block does not collide. I considered pulling the read-and-update sequence into a small helper, since it repeats four or five times. I'm keeping this to a rename so the review stays trivial and nothing about call order or timing moves. In particular, the rotation path must keep reading both sizes after the transform, as its comment explains. The other loose name in the same namespace, `item1` in the firmware language split, becomes `language` for the same reason.

Behaviour is deliberately unchanged, including its rough edges. The `?.` calls still return nullable values that are unwrapped with `.Value`. A null element would still throw there, just as it does today. I'm not touching that here, though it deserves a separate look. I need to check that no enclosing scope in these methods already declares a local named `width` or `height`. That would be a compile error in C#, and parameters like `selectedWidth` and properties like `ElementWidth` do not clash.

Since this is a pure rename, the test value is in confirming equivalence. Existing tests around rotating an element and resizing it proportionally and non-proportionally should pass unchanged. A useful pin would rotate a 200 x 100 element by 90 degrees and assert that the size fields report 100 x 200. That locks in the argument order the new names now make readable.